The Mitsubishi timer/counter plug-in no longer builds against the current core simulator API, because enum member names it uses have changed. Bring it back into line so the plug-in compiles and loads alongside LDFBD, and so references to a counter still receive change notifications.

In this file the counter's Q setter writes the value, pushes it to a related IO_counter through setQval, and then calls referenceNotify with Reference_Reason.Change. The IO_notify handler copies a change from the related counter's q into this one. It then refreshes the display only when the reason equals Reference_Reason.Change. The core enum now names that member Changed, so both places no longer compile. Sibling files hit the same kind of rename: pin directions are now input and output, the name notification is now changeDescription, and the const and data areas are now PLC_Integer_K and PLC_Integer_D.

This is a rename and nothing more. Mapping it to some other member would quietly change which notifications update the display. A test should set Q on a counter that has a RelatedIO. It should then assert that the related counter's Q follows, that DisplayAsOn is on, and that a listener hears the counter with reason Changed.